When a player's place in a multiplayer race changes, the on-screen position and its suffix still show the previous place until the next update. The current place should appear at once, and the leading player should be chosen from it too.

In TR_MultiplayerGameplay, CalculatePosition works out a local `position`. Yet it compares against the leader's "pos" using MyPositionInRace, and fills txtMyPosition and txtPositionSuffix from MyPositionInRace too. A comment admits this is the value held before the call, because the field is only updated further down. So the display and the leader choice are always one calculation behind. MultiplayerGamePlay has the same pattern with its `maxPosition` local.

I could move the field assignment above the display code. Reading the freshly computed local directly is simpler, though, and doesn't depend on where the assignment sits. It also leaves whatever MyPositionInRace is used for later untouched, which I still need to check.

I'll apply the same fix in both classes. For the test, the race already in place is probably one where our player comes out first. I'll seed MyPositionInRace with 3, call CalculatePosition, and assert the text reads exactly 1, with the trailing newline so a longer number can't match.